NavigationControl has some leftover clutter. There is a stray doubled semicolon after the GetNavData call in the super-navigation branch, and a pointless `+ string.Empty` is appended when naming the cloned navigation curve segments. Both add noise and make readers wonder whether something is missing. Clean them up without changing behaviour, so the code reads plainly, in step with similar tidying elsewhere in the project.

In the case 3 ("superNav") branch, the assignment to path from GetNavData between the two lift positions ends in `; ;`. The second semicolon is an empty statement. It does nothing, but it looks like a typo or a half-deleted line. In the loop that instantiates NavigationCurveSon clones, the name replacement uses `(i + 1).ToString() + string.Empty`. Concatenating an empty string onto a string that already exists produces the same value, so the clones are still named 1, 2, 3 in corner order either way. I'm dropping the stray semicolon and the `string.Empty`. That is the minimal cleanup. I could also restructure the repeated GetLiftPosition(PersonControl...GetPersonPosition(), ...) calls in that branch, but that touches the logic, and I want this to stay a pure no-op.

The same kind of tidying goes into GestureControl (folding the null-initialised path into its declaration), UnityEvents (another `+ string.Empty`) and MainCameraControl (Vector3.zero). None of these changes semantics. There is no real edge case: ToString on an int never returns null. Nothing needs a new test. A check that the curve children still come out named "1".."n" under NavigationLine, and that super-navigation still builds a path, would confirm nothing regressed.